The Word export builder, WordModelBuilder, is spread across several partial files, and many of its private helpers have one-letter names like a, A, d and f. Some are overloads that do unrelated jobs, such as flushing a pending list marker versus moving a frame to another page. This makes the slicing and list-marker code hard to read and review. Each helper should get a descriptive name, and behaviour must not change.

In this file the slicing loop works out the bottom of each non-final slice by calling A(page, false). Outside the body it moves the frame to a later page with a(frame, pageIndex). The list-item path flushes the pending marker with a(frame), and decorated blocks go to d(block, frame). The trouble is that a and A are each overloaded several times across the partial class. a(frame) flushes a marker, a(frame, page) moves a frame, and elsewhere a(cellBox, wordCell) adds a gradient shape. A reader has to resolve overloads by argument type just to follow the control flow. I'm giving each overload its own name: PageFillBottom, MoveToPage, FlushListMarker and ConvertDecoratedBlock. I'm renaming rather than just adding comments because the overload mix-up is the real hazard. A future call with slightly different arguments could silently bind to a different helper.

Since it's one partial class, the definitions and every caller in the sibling files have to change together. That covers the table conversion, the cell-splitting code (including the nested helper that calls through outer__ and the static WordModelBuilder.MoveToPage), the image helpers and the marker helpers. While I'm there I'll also replace the magic 2 with BufferedImage.TYPE_INT_ARGB. Nothing should change semantically, so the check is that the project still compiles with no leftover callers of the old names. The existing Word export tests should then give identical output, especially for lists whose items have no text, where the marker still has to appear, and for tables split across pages.